Two problems with document lines. Picking a different product for a line does not load that product's price, so the old price stays. Reassigning the same product must still keep prices the user has edited. Also, entering a target total with VAT gives a wrong unit price when VAT is already included in the price or the line has a discount. Both need fixing so line prices and totals come out right.

In SetProduto, the comment in the non-null branch says `_produto` is assigned last, after `refProduto`. The "is this the same product?" test only runs after that block. So by then `_produto` is probably already `value`, and for any non-null value the IDs always match. The price-reload branch is then skipped even when the product really changes. I'll work out whether it is the same product at the top of the method, before anything is assigned, and test that saved flag later. The null cases stay as they are, because a null on either side still counts as "not the same". A test should show that switching to another product reloads its price, and that assigning the same product again keeps an edited price.

The setter that works back from a total with VAT always divides by `1 + IvaTaxa` and ignores the discount. When `IvaIncluido` is set, the VAT factor should be 1. The result should also be divided by `1 - DescontoTaxa`. A full discount (`DescontoTaxa == 1`) would then divide by zero, so in that case I divide by 1. A zero `Quant` still throws, as before. Tests should cover the 24.60 / 0.23 / 2-unit example giving 10.000000, the same total with `IvaIncluido` set, and a case with a partial discount.